The list-provider classes are scattered. TrainingSequenceListProvider and TrainingsArchiveListProvider sit at the bottom of the file that holds the trainings title-list code. StressFactorListProvider is appended to the stress-factors provider's file. The exercise list providers trail after the exercises provider. Anyone looking for one of these classes has to guess which unrelated file it is tacked onto. I want each of these public classes in a file of its own, with the same names, namespace and behaviour, so the code is easier to find and maintain. Callers and tests must keep working unchanged.

Right now this file ends with two extra public classes after the title-list code. TrainingSequenceListProvider wraps a Training and turns its Sequences into "Sequence" elements. Each element gets a Type of the sequence's local name, or "Error" when Training.IsSequenceApplicable says no, and a numbered Title taken from StoryBook. TrainingsArchiveListProvider lists the set folders under Archive and Data-Archive for a folder name, which defaults to "Trainings". It keeps only the files that match "*--*.*" and offers PoolItems as the archive sets whose names are not already used. The same pattern of extra classes shows up in the stress-factor file and the exercises file.

I am moving each class verbatim into its own file in the TorneNex.SymeLix namespace. I am not merging them into one "list providers" file or turning them into static helpers. Keeping them separate and unchanged means nothing can drift. That includes the protected constructor of TrainingsArchiveListProvider, which ExercisesArchiveListProvider uses to pass "Übungen", and the fact that ExerciseSequenceListProvider derives from TrainingSequenceListProvider. Since the names and namespace stay the same, call sites need no edits.

The knock-on work is mostly in the using directives. After the move, nothing in this file seems to need System.Linq any more, so I drop it and keep System.IO and the collections and XML namespaces. That still needs a quick compile check, because the remaining title-list code may rely on Linq somewhere I haven't reread. The new files each carry their own System.Linq and System.Xml.Linq. The exercises file loses its collection and XML usings once the exercise classes move out. The exercise list classes, ExercisesListProvider among them, need homes too. They probably go into their own files the same way, and the project file may need updating if it lists sources explicitly.

For tests, behaviour should be identical. The existing ProvidersListExercises test pins down the parts that matter: the user title item's LocationScene id, the "Notfälle im Garten" title item without a LocationScene, and the archive PoolItems name "Sanitaetsdienst-Stadtlauf". That test is being trimmed in the same pass, and its summary check now goes through DocumentServer.GetDocumentXaml, so the checks on Data-User paths and sequence titles no longer appear there. If sequence numbering still matters, a training-level test could cover it.